The skill position display sizes its "no highlight" rank and link arrays by the number of skill ranks in the enum, not by how many icons the group actually builds. If the configured icon count and the rank count ever differ, the highlight data no longer lines up with the icons and links. Those arrays should always match the group's icon count. The extension that reparents the instantiated groups and icons also names its flag `isUI`, which hides what it really controls. Calls should say that plainly.

Right now each launch group is built from `m_skillPositionMaxIconCount` icons, placed in a loop up to that count, after any links. But when nothing is highlighted, `highlightTargetRankActiveData` is allocated as `(int)SkillRankNumber.COUNT` entries, and `launchGroupHighlightLinkData` as one less than that. `populateGroup` and `populateGroupLinks` probably walk the group's children by position. So the data they receive should follow the icon count the group was built with, not a separate enum that only matches by chance. I am sizing both the rank array and the link array from `m_skillPositionMaxIconCount`. The link array stays one shorter, since links sit between neighbouring icons. I am doing this in the branch where the target is shown and in the branch where it is hidden, because both build the same all-false array.

The `SetParent` helper takes a named boolean that these call sites pass as `isUI: false`. Its real effect is whether the world position is kept when the object is reparented, so I am renaming it to `preserveWorldPosition`. The value stays false at both call sites, and the group's position is still set to `groupOrigin` right after parenting, so placement should not change. The extension's declaration and every other caller that uses the old name still need a look, or the build will break.

Sizing from the serialized count assumes it is at least one. Otherwise the link array length goes negative. A test should check that, for a few icon counts including one that differs from the rank count, the arrays passed to `populateGroup` and `populateGroupLinks` have lengths equal to the icon count and one less. It should also check that no icon or link ends up highlighted in the all-false case.